The drawing routine in SlidingBone, which eases a texture between two poses, is hard to follow. Its locals have meaningless names such as num, num2, num3 and position2. The curve-or-SmoothStep choice is written as a double negative, there are explicit casts that add noise, and a temporary exists only to hold the rect. I want the routine rewritten so it reads clearly, while keeping exactly the same on-screen result: the same progress, easing, position, rotation and size at every moment, and the GUI matrix restored afterwards.

The method works out a progress value from Time.timeSinceLevelLoad, _StartSlideTime and _TotalSlideTime. If SlideCurve is set, it eases that progress through the curve; otherwise it uses Mathf.SmoothStep. It then interpolates centre, rotation and half-size with MathfUtils.LerpUnclamped, sets a TRS matrix on top of the saved GUI.matrix, draws a square centred on the origin, and restores the saved matrix. The logic is sound, but the names and the form of the code hide it. The condition is written as !(SlideCurve != null) with the branches swapped, and the rect goes through a throwaway local.

I'm keeping this a pure rename and tidy-up rather than pulling the easing or the drawing into helpers. The routine is short, and the existing comments already explain each step once the variables say what they hold: progress, rotation, halfSize. I'll flip the ternary to the positive SlideCurve != null test with the branches swapped, so it means the same thing. I'll also write 0f - num3 as -halfSize. I want to drop the (Vector3) casts on _StartCenterLocation and _EndCenterLocation, but first I need to check the declared types of those fields and the overloads MathfUtils.LerpUnclamped offers. If they are Vector2 and a Vector2 overload exists, the call would bind differently. The result would probably still reach position with z at zero, but I should confirm that rather than assume it.

The edge cases stay as they are. A zero _TotalSlideTime still divides by zero, as the comment warns. The curve path still does no clamping, while SmoothStep clamps. A check should pin down that outputs are unchanged. The comment's example should still hold: 0.5 s into a 2 s slide gives progress 0.25, eased to 0.15625 with no curve. GUI.matrix should also equal its prior value after the call.